If an active object is shut down and restarted while a job is still running longer than the shutdown wait, the old worker thread keeps running. It then pulls queued jobs alongside the new worker, so two threads serve one object. After a restart, only the new worker should run jobs.

At shutdown the code joins threadWorker for up to 10000 ms and then clears the queues. If the current job runs longer than that, Join simply times out. The old thread is still inside its job. Run's loop only checks IsRunningActiveObject, which a StartupActiveObject call probably sets true again. So when the stale job returns, the old thread keeps looping and takes jobs from the same queues as the new worker. Two jobs can then run at once on the wrong thread, which breaks the single-thread guarantee.

I could try to abort the thread or wait with no timeout, but aborting is unsafe and an unbounded wait could hang shutdown. It is simpler to give each worker its own identity check. After the Join, I set threadWorker to null. Run keeps looping only while threadWorker is Thread.CurrentThread, so a thread that has been replaced ends after its current job. I still need to confirm that startup assigns threadWorker before the new thread enters Run, or the new worker could exit at once. The test restarts during a long job, then releases it, and checks that a later job runs on the thread named "second".